The model-access classes under QUARENEX.Models that map DB records to business objects are formatted inconsistently. Object initializer properties are pushed far to the right, and each one-line data access call is broken into a tall column of single member accesses. This makes the files noisy to read and diff. They should use plain, compact formatting, with no change in behaviour.

In the Customization accessor, Map builds a QUARENEX.Business.Customization from a QUARENEX.Models.DB.Customization record. Each initializer property sits under a very deep indent, about fifty columns in, far from the `new` expression it belongs to. GetAll spreads Melsatra.Data.IDataAccessObjectExtensionMethods.Connection.Table<...>().ToList().Select(Map) over seven lines, one segment per line. Ingredient, Npc, Buff, EventTagPool, EventQuest and UserCustomizationSpot follow the same pattern, and UserCustomizationSpot's Create and Save use it for their Insert and Update calls. The likely cause is that these files share a generated or copied template, so the fix belongs in all of them at once.

I'll indent the initializer members one level deeper than the return and keep the closing brace with them. Each data-access chain goes on a single line, since the namespace segments are just a qualified path and not a fluent pipeline worth stacking. Member names, the order of assignments and the call sequence stay exactly as they are, and so does the eager ToList before Select. Only whitespace changes, so compiling the project and running the existing accessor tests should be enough. Still, it is worth checking that each file's set of mapped properties is identical afterwards, with no assignment dropped while re-indenting.